The tests that launch WiFiDriver.exe under a virtual X display are unreliable. The X server can reset whenever its clients disconnect, such as the repeated key-press helper, which can break the running application mid-test. The display must stay up until the run finishes.

Run starts xvfb-run with -a and a random server number from -n, then runs a bash command under it. That command starts mono DCOLL/WiFiDriver.exe in the background and calls xdotool key Return once a second until the process exits. Each xdotool call opens a short-lived X connection and closes it. By default Xvfb resets when its last client disconnects. So if the app is between connections, or one of these short clients is the last to leave, the server resets. That probably explains why the app's display or state disappears and runs fail at random.

The smallest fix is to pass -noreset through xvfb-run's -s option, and I leave the key loop, the random server number and the process handling unchanged. One thing to check: -s probably replaces xvfb-run's default server arguments rather than adding to them. The screen geometry and depth may then change, which could matter to the app. A test should confirm that repeated runs no longer fail intermittently.